The Regeneration condition test only checks that health rises above 45 some time after the condition is applied. Healing that lands immediately, in tiny per-frame amounts, or in the wrong size would still pass. The test should pin down when healing arrives and how much each tick restores.

Today the test applies Regeneration and checks that the condition icon and its "3" duration counter appear. It then steps 1.1 seconds and asserts only that `status._currentHealth` is greater than 45. It ends by stepping 2 seconds and expecting both the applied conditions and the UI entries to be empty. Health presumably starts at 45. So the only thing proven is that some healing happened within 1.1 seconds. That is too weak to catch a heal that starts early, one that runs every frame, or one that restores the wrong amount.

I plan to split the wait so it checks both sides of the first tick. After 0.5 seconds health must still be exactly 45, with no heal yet. After a further 0.6 seconds, 1.1 seconds in total, it must be exactly 50. That pins a tick just after one second that heals 5 points, and the half-second gap keeps the check clear of frame timing at the boundary. Exact equality assumes nothing else changes health during the test, which I should confirm. The closing 2-second step stays as it is, so expiry is still covered. If the regeneration code does not behave this way, it will need fixing too.